In the test level, the wolf can gallop straight through the outer fence, because the fence's sides do not block it. The wolf should stop at the fence and stay inside the play area, with a test that proves it.

The test level builds the wolf's prefabs and looks up objects such as "Outer fence 2k/Back". The fence sides have nothing the wolf collides with, so running at one carries the wolf straight past it. The fix belongs in the level setup. After the prefabs are made, each of the four sides (Back, Front, Left and Right) gets a BoxCollider 10 m high and is put on Layers.obstacles, which the walker probably already treats as blocking; that still needs a look. Back and Front run along x with length 2·FenceHalfSize and Left and Right run along z, so the box size depends on the side. I update the setup file's header comment to mention the fence walls.

The test puts the wolf at x 1000, 20 m inside the back wall, facing +z. It turns on "Always Run" and holds Vertical for 600 frames. The wolf's final z must be between fence−2 and fence−0.5, which means it stops against the wall without passing through and without stopping early. There should also be no exceptions.